The presentation element parsers, including the HSL color transform, still take the whole package part. They compare namespaces against the old long URI constants, which are inconsistent from class to class. Element parsing should depend only on an XML reader and compare against one consistent set of short namespace constants. The abstract clone hook should also have a simpler name, so parsing code is uniform and easier to maintain.

Today HslColorTransform's constructor and Parse take a PackagePart but only ever touch its XmlReader. Parse reads the h, l and s attributes, scales them (saturation, for example, is divided by 1000), and then reads until it reaches the hsl element in the presentation namespace that is either an end element or empty. That namespace is URI.DRAWING_ML_PRESENTATION. Sibling classes are moving the same way. InkTarget, HeaderFooter, Guide and HtmlPublishingProperties switch from URI.DRAWING_ML_PRESENTATION to Namespace.P, and HorizontalRatio switches from URI.PRESENTATION to Namespace.P, so the old constants are probably being retired.

I'll change the parameter type to InternalXmlReader and leave the body as it is. The parameter name stays packagePart so nothing else churns. The loop check uses Namespace.P. That only works if Namespace.P holds the same string as URI.DRAWING_ML_PRESENTATION, so I need to check that. I'm also renaming CloneAnimationColorTransform to CloneTransform, which means the abstract declaration in AnimationColorTransform, every other override, and every caller have to be renamed along with it. A test should parse both a self-closing and a non-empty hsl element, confirm the values come out the same as before, and confirm the reader ends on the hsl end tag, or on the element itself when it is self-closing.